The hot-fix UI code has a lot of misspelled identifiers, such as the "SeleteToggle" local in the character-select loop and names like "ComPonent", "Caracter", "Rretreat" and "Descriptipon" elsewhere. They make the code harder to read and harder to search, and they invite the same typos to spread into new code. Please correct these spellings across the project so names read as intended. Runtime behaviour must stay exactly the same, and that includes any lookups that depend on scene object names.

In the character-select refresh, the loop over CharacterSelects stores each Toggle in a local called SeleteToggle. It uses that local to find the "加号" child and the "HeroImage" child, clears the old onValueChanged listeners, and then adds one of two listeners. The first calls OnCharacterSelect(info) for an occupied slot. The second, for an empty slot, opens character creation or plays the intro movie. The name is only a typo. It is a local, so renaming it to selectToggle, in camelCase like the other locals, touches nothing outside the loop body. I rename every use inside the loop, including the two lambda-registration sites, so nothing is left on the old name. The listener logic and the RemoveAllListeners call stay as they are.

This file is one piece of a wider spelling sweep. The other pieces include GetComPonent to GetComponent, currentNCaracterInfo to currentNCharacterInfo, RretreatButton and OnRretreat to Retreat, and TaskDescriptiponText to TaskDescriptionText. The renamed members and methods are probably referenced from other files, so every caller has to be updated in the same pass or the project will not compile. I must leave string literals that name scene objects alone. For example, the "TaskDescriptiponText" hierarchy name still has to match the prefab, even after the field is renamed. There is no behaviour to test beyond a clean build and a quick check of the selection screen. Selecting an occupied slot should still show that character, and an empty slot should still trigger creation or the movie.